When a caller requests the progress dialog but turns off sub-task progress, the dialog can be shown with no form behind it. The modal call then has nothing to signal completion, which can fail or hang. The dialog should only be shown when it is actually backed by a form, so the caller never waits on a missing one.

Today proFrm is created only when both enableProgressTask and isShowDialog are true, and the existing comment admits the gap: isShowDialog is set straight from showProgressDialog. So with the dialog requested and progress tasks off, isShowDialog is true while proFrm can still be null when the modal display runs. Nothing then signals autoEvent. I want the show-dialog state and form creation to follow one rule. I'll derive isShowDialog as showProgressDialog && enableProgressTask. Both creation sites can then test isShowDialog alone, so whenever a dialog is shown, a form exists.

Another fix would be to create the form whenever showProgressDialog is set, even with progress tasks off. That widens behaviour the callers never asked for. Folding the condition into isShowDialog keeps it in one place. The rest of the code that reads isShowDialog probably needs a check that it still works in the non-dialog path. A test should show that showProgressDialog=true with enableProgressTask=false runs without a dialog and completes without blocking, and that both true still shows the form.